The frame parsing loop in FrameReader is hard to read because of its local variable names. The current frame's bytes sit in a span called `yield`, which is also a contextual C# keyword, and the decoded opcode is called `header` even though it is assigned to `OpCode`. Anyone checking the length decoding or the unmasking logic has to map these names back to what they hold. The locals should be renamed to describe their contents, and parsing and unmasking behaviour must stay exactly as it is now.

Inside the `while (IsFrameAvailable(chunk.Span))` loop, the method takes `chunk.Span` into a local named `yield`. It reads the opcode from the low four bits of the first byte into `header`, reads the FIN bit, and takes the second byte. From the second byte it gets the 7-bit length and the mask flag. If the length field is 126 (0b111_1110), it reads a 16-bit length from bytes 2 and 3. For the other extended case it reads a 64-bit length from bytes 2 through 9. It then unmasks the payload in place through the same span and builds a frame whose `OpCode` is `header`. Nothing is wrong in what the code computes. The problem is the names. `yield` means something in iterator methods and says nothing about the bytes. `header` describes a position in the frame, not the opcode value it holds.

I'll rename `yield` to `data` and `header` to `opCode`, so the initializer reads `OpCode = opCode`. I'm keeping this to a rename only. I could tidy the long shift-and-add expression for the 64-bit length or the unmasking of the last few bytes while I'm here, but that would change how the expressions evaluate. A pure rename keeps it obvious that behaviour is unchanged. Every use has to move together: the header reads, both length branches, the `length > data.Length - lengthSize - (isMasked ? 4 : 0)` bounds check, the masking-key slice, and the writes that XOR the trailing bytes with `mask`, `mask >> 8` and `mask >> 16`.

These are all method locals, so no callers are affected. The same cleanup is being done in other classes, such as the parameters of ByteBufferStream and locals in DocumentLoader and HandshakeCipherStream, so this fits that pass. I should still search the file for any leftover `yield` in this method, since a stray one in an iterator context would not compile.

The existing frame-reader tests are what matter here. They should cover a short unmasked frame, a 126-length extended frame, a masked frame whose payload length is not a multiple of four (so the tail bytes go through the XOR path), and a chunk that holds only part of a frame and must hit the break. Each should give the same opcode, FIN flag and payload as before.